Two problems in the chart builder service. When a chart is loaded and it has exactly one axis field, that field is dropped and the chart comes back without its axis configuration. Separately, the method that creates a chart along with its data source always returns null. Callers therefore cannot learn the new chart's id without a second lookup. Both should be fixed so single-axis charts load correctly and creation reports the new id.

When chart details are loaded, the service fetches axis fields with GetChartAxisFieldsForChart. It assigns them to ChartsAxisFields only when the dictionary's Count is greater than 1. A chart with exactly one axis entry is common, for example a simple pie or a single-value series. For such a chart the condition fails, and ChartsAxisFields keeps whatever value the DAL-populated object already had. The threshold is off by one, so I am changing it to Count > 0 and updating the comment to match. The null check stays, and the empty-dictionary case still leaves the property untouched. A test should load a chart with one axis field and assert that ChartsAxisFields holds it. It should also check that zero fields leaves the property unchanged.

In the create-with-data-source method, AddChartDetails already runs inside the transaction scope, but its result is thrown away and the method ends with return null. AddChartDetails probably returns the new chart id as a string; I still need to confirm its signature. I am declaring a chartId local before the using block, assigning it from AddChartDetails, and returning it after Complete. Every path that reaches the return has assigned chartId, and if AddChartDetails throws, the exception still propagates with a rollback. A test should assert that the returned id matches the persisted chart.